Level 7's mover travels from (-2, 1.5) to (2, 1.5) and then up to (2, 3), and it is meant to follow a curve through those waypoints. Nothing currently guards that behaviour. A regression back to straight-line interpolation would go unnoticed. We want a check that the curved path really bows away from the straight segment.

I'm adding a test alongside the other level tests, before RotatingCircleTurnsAroundItsCentre. It loads level 7 through Session().AtLevel(7) and steps time with "wait 0.1" ten times. After each step it reads the Mover's position through the existing Pos helper. While x is still below 1.9 the mover is on the first leg, so I record the largest distance of y from 1.5. A straight interpolation would keep y exactly at 1.5 there. A curve would bend toward the next waypoint at (2, 3), so y should leave that line. I skip samples near x = 2 because close to the corner y legitimately starts climbing even on a straight path, and that would give a false pass.

The threshold of 0.05 is deliberately loose so that tuning of the curve shape doesn't break the test. One second of sampling is probably enough to catch the mover mid-leg, but if the level's speed changes, the sampling window may need a look. Alongside the test, the host's tree printing gains a line that prints an object's name and position whenever a non-empty path is given. That probably makes positions like the mover's directly readable when inspecting a single object.